Several companies can be served by the same running process. Each NFSe service object is built with one company's certificate, and a national NFSe cancellation should always be signed with the certificate of the service that issues it. If building a service for a second company can change the certificate that an earlier service uses, a company's cancellation event would carry another company's signature and be rejected, or worse, be recorded under the wrong company. We want automated coverage that proves each service keeps signing with its own certificate, so any regression is caught.

The existing tests in this class already cover the national NFSe cancellation path against the fake sefaz, and they check that a pedRegEvento document arrives. But they only ever build one NFSeServices, always with FiscalComum.AmbienteFiscal.Certificado(). Nothing shows what happens when a second service is built with a different certificate. If the Unimake configuration or the certificate is held anywhere shared (static state or a cached configuration), the last service built would win. I have not confirmed that either way, so the test needs to settle it rather than assume it.

To get a genuinely different certificate, I follow the approach the fiscal environment helper is described as using: call openssl in a fresh temp folder. It creates a self-signed RSA 2048 certificate with a CN in the "NAME:CNPJ" style for another CNPJ, then exports it to a pfx with -legacy and password 1234 so X509Certificate2 can load it, with Exportable so the signing code can use the key. I read stderr before waiting on the process so a noisy openssl run cannot block. A certificate bundled with the tests would be simpler, but generating it keeps the tests independent of any fixed file, consistent with how the first company's certificate is made.

The scenario has to reach the real signing step. I register a national access key with the fake sefaz for number 78 and the emitter CNPJ 12345678000195. I store a notafiscal marked as NFSe, NACIONAL pattern, homologation, cStat 100, nfeAcao 2, so the cancellation code treats it as an authorized note. Then I build the first service with the environment certificate, immediately build a second one with the other company's certificate and discard it, and cancel through the first. Order matters: the interfering construction has to happen after the first service exists and before it signs.

The assertions pin down two things. First, the cancellation succeeds, with the message shown on failure so a signature rejection is readable. Second, exactly one pedRegEvento is received, and its X509Certificate element equals the base64 of the first certificate's raw data. Comparing the embedded certificate is stronger than checking success alone, since the fake sefaz might accept any valid signature. If this fails, the shared-state cause still needs to be found in the service's construction.